Switching the interface language through the language menu should refresh the translated button captions in one database round trip instead of many. After a switch, for example to German, the "Fermer" button caption must match the German label held in TRALBL. The behaviour should be covered by a test.

From the comment I am placing in the test, TradBtnMG builds its button captions by joining 22 values with & inside a single select over 22 tables. The language menu items, kLangDEUT and kLangFRAN, are what set those captions. I still need to check that the menu handler really routes through that one-statement path for every language and does not fall back to separate lookups or leave old captions in place. If any join comes back empty, every caption would be affected, so the lookup of each label has to be robust.

The test opens the German entry with MnuMG_MnuFindSubMenu(0, "kLangDEUT") and PerformClick. It then compares InfoMG.TradBtnMG.BTN_CAP_FERMER with LIBLDEUT from TRALBL where LIBLFRAN is 'Fermer', read with its own db_Select. A Finally block switches back to French so the global state does not leak into later tests.